The only check today for saving when no logging configuration file exists calls the config helpers directly. It confirms that reading log settings reports failure and that saving them throws an IOException. It says nothing about what a user sees. I want a test that drives the real window: tick a switch, press Ctrl-S with no log config present, and confirm two things. A message dialog titled like the main window appears, and the switch is still written to the agent registry. The help-key test also watches for a dialog in its own ad hoc way, and that approach should be shareable.

The help-key theory opens the main `Window` and selects a tab. It then starts a WinForms `Timer` that polls `Application.OpenForms` for a `FormHelp`, stops the timer, reads its `RichTextBoxDetail` text and closes it, and finally presses F1. The polling has to be armed before the key press, because the help form is modal and `window.Press` does not return until it closes. The low-level test `LogSettingsWithoutAConfigFile` covers the missing-config case one layer down. It seeds a cache folder, asserts that `GetLogSettings` returns false, and asserts that `SaveLogSettings` throws an `IOException`. What nobody checks is how the form handles that failure when the user saves.

I need the same "press, catch the modal, read it, close it" pattern for the save path. Copying the timer block would be clumsy, so I'm pulling it into a static helper that takes the window, the keys and a reader function, and returns whatever the reader produced. The help test can't keep matching on `FormHelp`, because the save dialog is a different form. The helper therefore takes the first visible open form that is not the main window. That works for both tests, since each opens one dialog at a time. It does assume the dialog shows up in `Application.OpenForms`. The app's message display is probably its own form, which would satisfy that, but I should check how the form reports the failure before relying on it. A native message box would never appear there, and the timer would never find it.

The new fact seeds the registry with a fresh `CacheFolder` and no log config. It ticks `CheckBoxVssDisable` and presses Ctrl-S through the helper, then asserts that the dialog's `Text` equals `window.Text`. In other words, the message carries the window's title, which is as much as I can compare without fixing the exact wording. After the window is disposed, it asserts that `AgentValue("VssDisabled")` is "true". That is the important part: a log-config failure must not stop the other switches from being saved. The helper's `Assert.True(window.Press(keys))` also makes sure the key was handled.

Once the UI test exists, I'm dropping `LogSettingsWithoutAConfigFile`. Its IOException assertion pins an implementation detail the form is supposed to absorb. The user-visible contract, a message plus settings kept, is what matters. The other log-level checks that use an in-memory doc stay as they are.

Edge cases: if no dialog ever appears, the helper returns null, and the assertions will report that clearly. The timer is disposed by its `using` block even if the press throws. The help test keeps its original assertions and the Ctrl-X exit check, so only its plumbing changes.